In the numbers-and-words display formatting of the UI control, the spelled-out number sits in a local variable called only `str`. Similar throwaway names (`s`, `f`) appear in the data editor form. These names hide what the values mean and make the formatting code harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the NumbersAndWords / CurrencyAndWords branch, the code calls NumbersToWords.NumberToWords on TextBoxText and stores the result in `str`. It then puts that value to two uses, reading it three times. The first use, which reads it twice, is to decide whether it is null, empty or whitespace. The second use is as the spelled-out text when the format is not CurrencyAndWords. A reader has to trace back to see that `str` holds the number in words. Renaming it to `numberInWords` makes both uses self-explanatory. I am not restructuring the branch. The CurrencyToWords call and the "$" handling stay as they are, because the goal is readability with no risk to output.

The same sweep applies in the data editor form. There `s` becomes `cpuFormat`, the CPU percentage format string used in the timer tick lambda. `f` becomes `scale`, the LargeFontsCompatibility.Hypotenuse factor applied to the loading circle radii. Each rename has to cover every use inside its block, including the captured variable in the lambda, or the code will not compile. No behaviour changes, so no new test is strictly needed. Any existing check on the formatted full text for both field formats, with empty and non-empty word results, should still pass unchanged.